In the returns entry screen, the store search field (AvRechFileMagasin) lets the user look up counters instead of stores. Users expect to pick a store there. The field should search the store list, matching the store pickers used elsewhere in the application.

The designer code for the returns form configures AvRechFileMagasin with TableToUse set to AvRechFile.table.Comptoir. The control's name and purpose point to a store (magasin) lookup, so this is a wrong setting that gives the user the wrong list. The AvRechFile.table choices are being tidied across several forms. Elsewhere, MAGASIN, Magasin_REC and Magasin_EME are all becoming a single Magasin entry, and UsrInvent becomes Inventaire. Setting this field to Magasin fits that direction, so I won't use one of the old variants.

I'm also adding a plain using for LienSGBDM next to the existing static import. Other files in this set refer to SGBDM.Replicateur by its qualified name, so this file probably needs the namespace for a similar reference or a type that moved. That is worth checking when I compile. A test should check that the field opens the store list and that a chosen value is a valid store number. Any filtering that assumed counter values also still needs a look.